When the server's Loading_v2 response reports that the player has not watched the tutorial (it_UserTutorialWatch is 0), booting the game should land on the Intro scene with its intro manager running. This path needs to work and be covered by a test so that new players are shown the tutorial.

The boot tests already drive Program.Boot against the sample server responses in Program.Server.Samples, and TestSetup.RunUntil waits for a condition. The sample Loading_v2 data sets it_UserTutorialWatch to a non-zero value, so the boot path for a player who has not watched the tutorial probably never runs in tests. Whether that path reaches the Intro scene and builds its IntroManager, and what the other files need for that, still needs a look. The boot flow for a 0 flag may also need fixing there.

The test changes the shared sample in place, so I save the original JToken and put it back in a finally block. Otherwise the other tests in the run would see the modified value. I set the flag to 0, boot, wait until the active scene is named "Intro", then run one more EngineHost.Frame so that Awake/Start can run. After that I assert that an IntroManager exists. Checking the scene name alone would pass even if the intro never set itself up.